PIN dialogs currently also enforce regular-expression rules read from a rules file in the config path. This causes trouble. The rules apply to every box in the dialog, including the current PIN when changing it, so a card whose PIN predates a new rule can no longer be changed from the dialog. A malformed line in the file breaks the dialog outright. The rules file should stop having any effect, and PIN entry should be checked only against the minimum and maximum lengths. Existing public login, change and reset calls must keep compiling.

Today `PinRuleReturnValue.Check` takes a config path. After the length checks, if that path is set and the rules file exists there, it runs `Regex.IsMatch` on every non-empty line that does not start with `#` and returns `ERR_RULE` on the first rule the PIN fails. `PasswordEnter` stores the path and calls `Check` for every text box. For `doPinChange` that includes the old PIN, because it always passes `sConfigPath`. The login and reset paths pass null only when `bIgnoreRules` is set. An invalid pattern in the file makes `Regex.IsMatch` throw inside the OK handler.

I could patch this case by case, for example by skipping the first box or catching regex errors. That would leave a half-working feature that still depends on file contents at dialog time. I'd rather take the rule check out entirely. `Check` will take only the PIN and the two lengths, and the `System.IO` and `Regex` usings go away. I'll drop `ERR_RULE` from `PinVerifyReturn`, so any caller that compares against it needs a look before it will build.

The `PasswordEnter` constructors lose the config path argument and field, and its summary stops mentioning rules. `pinCommand` loses its config path parameter. I'll keep the public `doPinLogin`, `doPinChange`, `doPinReset` and `doPinResetSolo` signatures, including `sConfigPath` and `bIgnoreRules`, so existing callers keep compiling. Those arguments become unused, and I'll remove the `bIgnoreRules` doc line since it no longer describes anything. A test should cover three things:
- `Check` returns `ERR_TOO_SHORT` below the minimum, `ERR_TOO_LONG` above the maximum, and OK at both bounds.
- A rules file in the config directory no longer changes any dialog outcome.
- A PIN change accepts a current PIN that a former rule would have rejected.